In the settlement tree, the root node is selected on startup, but it stays collapsed. The user has to expand it by hand before the settlements under it are visible. The household-book window already opens with its root expanded. Every workplace should behave the same way and open with the root expanded and selected.

The shared initializer `SettlementTree.Init` sets the tree's start point from the region settings. When `ShowSettlement` is on it uses the OKATO settlement, otherwise it uses the district address item. It then calls `InitTree` and, if there are nodes, selects `tree.Nodes[0]`, but it never expands that node. The household-book form has its own copy of this setup, and that copy expands the root before selecting it. I want that form to call the shared helper instead of keeping a duplicate. To do that without making the household-book window behave worse, the helper has to do the expand too.

So inside the existing `Nodes.Count > 0` guard I call `Expand()` on the root before assigning `SelectedNode`. When the tree is empty, nothing happens, as before. I also update the summary comment to say the root is expanded as well as selected. A test should check that after `Init` on a populated tree, `Nodes[0]` reports `IsExpanded` and is the selected node, and that an empty tree throws nothing.